Several view code-behind names mislead: the font-size handler shares its name with the slide's event it subscribes to, and the translation helper has a redundant cast. Handlers and locals should read as what they do, with no change in behaviour.

Right now the profile settings page subscribes with `fontSizeSlide.FontSizeCommand += FontSizeCommand`. The handler method carries the same name as the event, so the line reads like one event being wired to another. I am renaming the handler to `OnFontSizeCommand` to match the `On…` handler convention. The method is defined in another file of the same namespace, and I rename it there too. Its body, which sets `vm.ChatFontSizeText` and hides the slide, stays as it is. The cashier views get the same kind of cleanup, such as `OnKYCDocument1`, `SelectDepositGateway` and `ShowWithdrawBank`.

`Translate` casts `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue(null)`. I am dropping that cast. This only compiles if `ProvideValue` is a public member and not an explicit interface implementation, so I still need to check that. The null service provider and the string cast stay the same. Nothing here has new runtime behaviour. A test should confirm that picking a font size still updates the view model and closes the slide, and that `Translate` returns the same strings as before.